The policy popup calls in the Lego SDK wrapper (ShowPrivacyPolicy, ShowTermsPolicy and the cookie variant) wrap the policy type in an explicit `new PolicyType?(...)` construction. This is noisy and hard to read. The calls should pass the policy type plainly, with the same popup behaviour and the same close logging as today.

Each show method calls LEGOSDK.Policies.Show with a close callback and a second argument that is built by hand as `new LEGO.CoreSDK.Legal.PolicyType?(PolicyType.X)`. The parameter is probably declared as a nullable PolicyType. C# converts a non-nullable enum value to its nullable form implicitly, so passing `PolicyType.Cookie`, `PolicyType.Privacy` or `PolicyType.Terms` directly gives the same argument. That makes the explicit construction redundant. Overload resolution is the only thing to watch. If Show had an overload that takes a non-nullable PolicyType, the plain value would bind to it instead, so I still need to look at the Show signatures before relying on this.

I am keeping the fully qualified enum names and leaving the delegate bodies untouched. The cookie callback still logs through Debug.LogError while the other two use Debug.Log, and that stays as it is. Related cleanups of redundant casts elsewhere in the project go in alongside, such as the double cast in the policy view proxy and `as` casts after generic calls. A test or manual check should confirm that each button still opens the matching policy type and that the close message appears.